The data-request code no longer builds against the current connection-status enum. Eight places handle the "not yet connected" state by a name that the rest of the data-thread code does not use: two picture-read checks, one more picture-read check, one volume-read check and four multi-settings checks. They should refer to the same not-connected state as the rest of the code. Behaviour must not change: while a projector is not connected, or after a failed connect, the ordinary read permission in the profile still decides whether a request may be sent.

Each request-building routine here switches on the projector thread's connection status to decide `blStandby`. For two states, "not connected" and `CS_CONNECTFAILED`, the running state is ignored and the result comes straight from the profile. Picture reads use `profile.ReqGainPictureEnabled`, volume reads use `profile.ReqGainVolumeEnabled`, and the four multi-settings reads use `profile.ReqMultiSettingsEnabled`. The other cases, probably keyed on the running state, follow after. The same two-case block appears eight times with only the profile flag differing.

The problem is the label on the first case, `CS_NOT_CONNECTED`. The surrounding data-thread code is being aligned on one spelling, `CONNECTION_STATUS.CS_UNCONNECTION`. The group thread's merge check now compares against it instead of `CS_NOSET`. The disconnect handling keeps it, together with `CS_CONNECTFAILED`, instead of `CS_UNKNOWN`. The last-update string logic tests for it. So `CS_NOT_CONNECTED` is probably not a member of the enum anymore, and these switches won't compile until they name the state the rest of the code uses. I still need to check the enum definition itself, to be sure `CS_UNCONNECTION` is there and that the old names are gone rather than kept beside it.

I'm keeping this a pure rename of the case label. One alternative is to re-add `CS_NOT_CONNECTED` to the enum as an alias with the same value. That would leave two names for one state while the rest of the project is standardising on one, and the next reader would have to confirm they match. Another is to fold these cases into `default`, which would silently change behaviour, because the default branch probably consults the running state. A third is to pull the eight copies into a helper. That is tempting, but it is a separate refactor and would make this change harder to check. Relabelling leaves every comment, flag choice and `break` exactly as it is.

The edge case to think about is whether `CS_UNCONNECTION` means the same thing as the old label here. Elsewhere it seems to serve as both the initial "nothing known yet" status and the status a disconnect leaves alone. The group thread treats it as "don't overwrite the stored status". For these switches, that makes it the right home for the "read permission only" rule: a device that has never connected should be gated by the profile, exactly as before. `CS_CONNECTFAILED` stays its own case label in the same group, so a failed connect behaves as it does now. Statuses such as `CS_DELETED` are unaffected and fall through to whatever handles them today.

Beyond this file, the same sweep touches more. Direct field accesses on the projector data, like `m_blnTransportNAK`, `m_MonitorID` and `m_LastFanControl`, move to properties such as `IsTransportNAK`, `MonitorID` and `FanControl`. Old `EThreadCommand.Tc*` labels become `CThreadCommandBase.ThreadCommand.*Schedule`. Error-code comparisons move from `ErrorCode.None`/`Abort` to `NOERROR`/`RECEIVEDCMDERROR`. I should search the project for any remaining `CS_NOT_CONNECTED`, `CS_NOSET` or `CS_UNKNOWN` so nothing is left half-converted.

A test should build each of these requests with the thread's status set to `CS_UNCONNECTION`, and again with `CS_CONNECTFAILED`. It should flip the matching profile flag between true and false and assert that `blStandby` follows it, whatever the last running state is. A connected status should still take the running-state path. That pins down that the rename changed no behaviour in any of the eight places.